Toggling a text's gray state can lose its colour. If the text's colour happens to be black, or exactly the gray tint, turning gray on and then off does not reliably restore it. Separately, after a text's alpha has changed, newly assigned rich text keeps its tags' original alpha (e.g. `<color=#0000FF>` should become `#0000FF3F` at alpha 0.25). Both should just work.

The gray tint is stored as a plain `Color gray` that defaults to `Color.black`, and un-graying restores `orignalColor` without clearing it. The color logic probably compares against that stored value, so a real colour that equals the sentinel (black) or a leftover tint (0.299 gray) gets confused with the gray state. I'll make `gray` a `Color?` and set it to null when gray is turned off, so "no tint" can't collide with a real colour. Tests should round-trip black and the exact gray value through gray on and off.

For rich text, `UpdateRichTextAlpha` only rewrites tags when `originalA != color.a`, so new text assigned at an unchanged alpha keeps its raw tags. I'll add a `force` parameter and pass true from the `text` setter. The method currently writes back through `text`, which would call the setter again and with force would loop, so it must write `Text.text` directly. A test should change alpha to 0.25, tick, assign new tagged text and expect `3F`.